Reminder lead times come out wrong. Hour-based text such as "2小时前" is read as days, "18" hours becomes 12 hours, day text like "2天前" is read as hours, and fractional hours such as "4.5小时前" cannot be parsed. Going the other way, minute counts are grouped at odd cut-offs: 45 minutes shows as hours, long hour spans don't stay in hours, and exactly 43200 minutes isn't called a month. Reminders should fire at the time the user picked, and the labels should read naturally.

In StringToTimeSpan, the first branch is probably the hours case. It takes the number before the unit and builds new TimeSpan(span, 0, 0, 0), so the value lands in the days slot. It also hard-codes "18" to 12 hours. The "天" branch has the opposite mistake and puts the count into hours. Convert.ToInt32 also rejects "4.5". I'll switch the hours path to TimeSpan.FromHours over Convert.ToDouble with CultureInfo.InvariantCulture, so "4.5" parses the same on any machine locale. The "18" case should return 18 hours, which now matches the general path. The day branch should build a TimeSpan whose first argument is the day count. Using FromHours with a double, rather than splitting into whole hours and minutes myself, keeps fractions exact without extra arithmetic.

TimeMinutesToString has the reverse problem at its boundaries. Anything from 31 to 59 minutes skips the minute label and drops into the hours branch, where integer division gives "0小时前". Hours stop at 660. The month check uses > 43200, so exactly 43200 misses it. I'll use minutes below 60, hours below 1440, and months at 43200 and above. The day and week branches in between stay as they are, but their lower bounds should still be checked against the new 1440 cut. Tests should pin "4.5小时前" to 4.5 hours and "2天前" to two days. Ideally they also cover 59, 60, 1439 and 43200 minutes in the formatter.